In the training deck editor, the switch that picks a card container by era has no case for First Order or Resistance cards. Cards from these two factions do not land in their own faction's section the way Empire, CIS, Rebel Alliance and Galactic Republic cards do. They should be grouped with their faction like the other eras.

The switch on CardEraEnum picks a container for each era. It tries the Epic container, then falls back to Rare, then to Common. Dark-side eras such as CIS use GetDarkCardContainer with Dark_SortOrder values. Light-side eras such as Rebel_Alliance and Galactic_Republic use GetLightCardContainer with Light_SortOrder values. First_Order and Resistance have no case. What happens to their cards then depends on code after the switch, probably the default or a generic Dark_Side/Light_Side bucket, which I still need to check. That gap is the bug. The sort-order enums seem to already have First_Order_Epic/Rare/Common and Resistance_Epic/Rare/Common entries, but I need to confirm they exist.

I'll add one case per faction that follows the existing Epic→Rare→Common fallback. First_Order goes on the dark side, placed after CIS. Resistance goes on the light side, placed after Galactic_Republic. Copying the pattern keeps the behaviour the same as the other factions. I'm not refactoring into a lookup table, because that's a wider change. One edge case is when none of the three containers exist, so list stays null; that is handled the same way as for the other eras. A test should check that First Order and Resistance cards resolve to the Epic container first and fall back correctly when it is missing.